The help overlay's controller is hard to read. Its touch handlers use leftover names such as `debugRay`, `hittest` and `ts`, which don't describe what they hold. In the Back and Close paths, a local variable called `gameObject` hides the component's own object, so the code has to write `base.gameObject` to destroy the overlay. That is easy to get wrong: one slip would destroy the game controller instead of the overlay. I want clear, descriptive names with no shadowing, and no change in behaviour. The game-over screen's touch handlers use the same naming and should be made consistent.

In the Back path and in the CloseButton branch of `TouchUpAt`, the help screen controller looks up the object tagged "GameController" and stores it in a local named `gameObject`. If one is found, it calls `ContinueFromPausedState` on its `GameController`. It then destroys the overlay: straight away on Back, and after 0.1f on Close, so the pressed button stays visible briefly. Because the local hides the inherited `gameObject` property, both destroy calls have to say `base.gameObject`. `TouchDownAt`, `TouchUpAt` and the release-all loops name the ray `debugRay`, the raycast result `hittest` and each `ButtonState` `ts`.

Nothing is broken at runtime. The problem is that the code invites a mistake. Anyone who drops the `base.` qualifier, or copies the pattern elsewhere, ends up destroying the GameController's object and leaving the overlay on screen. The other names hurt readability in smaller ways. `debugRay` suggests temporary debug code, although it is the ray that decides every button press, and `ts` says nothing about what the variable is.

I'll rename the local to `gameControllerObject`. Then plain `gameObject` again means the overlay's own object, and I can drop the `base.` qualifier. I considered keeping `base.gameObject` and only renaming the local, which would also be correct. However, the reason for the rename is that the inherited name should mean one thing everywhere in the class, and keeping `base.` would still suggest something odd is going on. In the same pass, `debugRay` becomes `ray`, `hittest` becomes `hit` and `ts` becomes `buttonState`. I'm not changing the string-based `GetComponent("ButtonState")` lookups, the 1000f raycast distance or the "Button" tag checks, because this is meant to change names only.

Ordering matters. Once the destroy calls say plain `gameObject`, every local that used that name in the same scope must already be renamed, or the call would bind to the controller object. In `TouchUpAt` the lookup and the delayed destroy sit in the same CloseButton block, so both edits have to go in together. The Back path's comment says both controllers are looked up. I still need to check the second lookup between the two visible parts, in case it also declares a variable that collides with `gameObject`. The pressed-button check using `m_bPressed` and the early return before the release loop keep their current logic, just with the new names.

The game-over screen controller has the same touch-handling code, copied with the same names. I'll apply the same `ray`/`hit`/`buttonState` renames there, including the name checks for ReplayButton, MenuButton, ShareButton and RateButton, so the two screens read alike. That file doesn't appear to have the `gameObject` shadowing, so only the local names change there. The comments in both files already describe behaviour rather than variable names, so they can stay as they are.

A test should pin down the behaviour that the shadowing put at risk. Pressing Back or tapping CloseButton, when an object tagged "GameController" exists, should call `ContinueFromPausedState` and remove the help overlay's object while the GameController's object survives. The Close path should delay removal by 0.1f. With no GameController present, the overlay should still close without error. After any touch-up other than a CloseButton close, which returns before the release loop, every `ButtonState` under the "Button" tag should be released. On the game-over screen, each named button should keep triggering the same action as before, and only when it was also pressed on touch-down.